The interop declarations for the MFC archive count routines are duplicated. WriteCount and ReadCount bind the same mfc90u.dll entry points as WriteArchiveCount and ReadArchiveCount. Callers use both names for the same thing, which is confusing and invites drift if one declaration is edited and the other is not. I want one declaration per native entry point, used consistently by every caller.

Right now there are two P/Invoke declarations for each entry point. WriteArchiveCount and WriteCount both map "?WriteCount@CArchive@@QAEXK@Z". ReadArchiveCount and ReadCount both map "?ReadCount@CArchive@@QAEKXZ". The signatures, calling convention and attributes are the same. The serialize helpers for the int, item, uint, storage, object and item-pointer arrays call the short names. All of them check the load bit at offset 24 of the archive, then either write the element count or read it and resize. I keep the ArchiveCount names because they sit next to the other archive wrappers and say clearly that they act on a CArchive. I drop the short duplicates.

Removing them means every call site of WriteCount and ReadCount has to move to the kept names, or the build breaks. The known uses are in the serialize helpers. I still need to search the project for any others. Behaviour should not change, because the native entry points stay the same. A round-trip test that stores and loads each array type would confirm that counts are written and read back, and that arrays are resized to match.